The harness's inspect command cannot show a particle system's emission or the Wwise RTPC values set on a game object. Because of that, tests cannot check that engine sound RPM rises with throttle or that sparks scale with speed. Inspect should report both.

Today the inspect output for a game object covers the transform details, a RawImage's texture, child names and the Animator status. There is nothing for a ParticleSystem and nothing for sound parameters. The play test wants to read the RPM on Engine Sound after throttling, and also the Sparks emission after pushing the bike body. I'll add a ParticleSystem line that prints whether emission is on or off and its rate constant. I'll format the rate with "0.##" and the invariant culture so that 20 prints as "20" whatever the locale.

For sound, I'll filter AkSoundEngine.RtpcValues by keys ending in " on " plus the object's name. That probably depends on the stub storing keys as "RPM on Engine Sound", so I need to check it does. Suffix matching could also catch another object whose name ends the same way. The test should pin RPM above 1000 and "emission on rate 20".